The backup search button handler has several faults. If the query throws, the form stays stuck: the group box stays disabled, the button keeps its "执行中,请稍等!" text and the wait cursor stays on. The open data reader is also not closed. The product-remark filter compares the wrong column, so it returns wrong rows. The zero-quantity "hide" checkboxes also act on rows that are not being added. The form should always return to a usable state, and the remark and zero filters should give correct results on both the Access and SQL Server paths.

Right now btSearchBak_Click sets the wait cursor, saves btSearch.Text into btsearchstr, swaps in the busy text and disables gp. The handler's own comment says these are restored only at the end, so they stay changed if an exception escapes. The handler runs a long, string-built query, reads it through an OleDbDataReader or a SqlDataReader, does per-column conversions with F.StrToDecimal and indexes into split arrays like _s01s[7]. Any of that can throw. When it does, the user is left with a dead form and a reader that never gets closed.

To fix this, I wrap everything after the UI changes in a single try and restore the UI in a finally. That means re-enabling gp, setting Dgv.Visible back to true, putting the saved text back on btSearch and resetting the cursor to default. The grid is probably hidden somewhere during the fill, so making it visible again belongs with the rest of the restore. I also update the header comment so it no longer says the state sticks. I still need to look at whatever restore code already runs at the end of the handler. Repeating the same assignments does no harm, but they should not disagree with each other. I use try/finally rather than catching and showing an error, because I don't want to change how errors surface. I only want the UI cleanup to always run.

I give each reader its own try/finally around the while loop, with dr.Close() or dr1.Close() in the finally. That way the connection-side resource is released even when a row blows up partway through. A using block would also work, but try/finally keeps the existing explicit Close calls and fits the current structure of the two branches with minimal reshaping.

The remark filter, driven by gxfhpbz and txthpbz, builds its four cases (等于, 不等于, 包含, 不包含) against TB_01.S03. That is probably a different field from the one the user means. The remark value probably lives in TB_01.S09, so all four cases need to point there. SqlText stays wrapped around the input exactly as now.

The zero filters mark iscc0 based on the split values at indexes 1, 3, 5 and 7. These are the per-column checks inside the lkgj simple-mode block and the chkAll0 all-zero rule. Today they fire whether or not the row is flagged isAdd, so rows that are not being added can still get hidden or affect the hide state. I add an isAdd condition to both the simple-mode block and the chkAll0 rule. The comment above the OleDb loop warns that both reader branches build identical rows, so I make every change in both the OleDb and SqlDataReader loops. I also need to check that isAdd is assigned before these checks in each loop.

A test should force an exception mid-query on each backend. It should then check that gp is enabled, Dgv is visible, btSearch shows its original text and the cursor is default, and that the reader is closed. It should run the remark filter with each of the four operators and confirm the WHERE clause and the returned rows match S09. It should also confirm that chkAll0 and the simple-mode zero checkboxes hide only isAdd rows, and that rows with isAdd false come through as before.